Capture-point ownership misbehaves in multiplayer. Every client decides for itself who owns a point when its occupy value reaches 10, so ownership can disagree between clients or change twice. Ownership changes can also throw errors when the local player has no character yet. Ownership should come from the master client only, and ownership changes should work even before the local player has spawned.

When blueOccupyValue or redOccupyValue reaches 10, the code sets owner to owner_Blue or owner_Red on every client. The follow-up work right after it already runs only when PhotonNetwork.isMasterClient is true. So non-master clients change owner on their own timing, and that can race with or contradict the master's decision. I will guard those two owner assignments with the same master-client check. Non-masters then get ownership only through the master's update, which probably arrives through the method near line 331. The rest of the local state, the value being clamped to 10 and occupyState going to Pause, stays the same on every client, so the visuals still behave the same.

In that ownership-change method, when owner != _owner, the code switches on _owner. That branch probably uses myHuman for team-relative feedback. myHuman can be null on a client whose player has not spawned yet or has died, and then the branch would throw. I will add a myHuman != null check to the condition. The cost is that such a client skips the switch entirely, so I still need to check that nothing in it besides the feedback is required. A test should cover two things. First, a non-master client's owner changes only after the master's update. Second, an ownership change with myHuman null raises no exception.